When a user picks an activity date range, the results include activity from the day after the chosen end date, and an end date one day before the start is not rejected. The range should stop at the selected end date. Separately, clicking the tracking button leaves a process object undisposed each time.

Right now, when `activityDateRangePicker.EndDate` has a value, `endDate` becomes that date plus one day. The validation then compares this shifted value with `startDate`. So a range whose end is exactly one day before its start passes the `endDate < startDate` check. Whatever later filters activity against `endDate` also probably reaches a day past what the user picked. Using `EndDate.Value` directly makes both the validation and the range match the picker. One thing still needs a look: whether the downstream comparison is inclusive and whether the picker's dates carry a time of day. If it compares against midnight with a strict bound, the last day's activity could drop out. Tests should cover a range where start equals end, a range where end is one day before start (which must now be rejected), and that nothing past the chosen end date appears in the results.

In `TrackingButton_Click`, a new `Process` is created to open the tracking URL and is never disposed. Wrapping it in a `using` block releases the handle once `Start` returns. It does not affect the browser that was launched. The URL building with `Uri.EscapeDataString` stays as it is.